The tracker code that saves individual types, organization types and titles still builds its stored-transaction parameters with the old, database-specific parameter data types: an untyped null marker for missing Id, AdminEditable and Version, and a varchar type for a present Name. The rest of the library is moving to one smaller, database-neutral set of parameter types. Until these three save routines follow it, they are out of step with the other callers and may stop compiling. The parameter count, order and values sent must stay the same.

Each of the three save routines, for individualType, organizationType and title, builds a fixed list of In parameters. The comment on the first one says the count stays fixed at five. When Id, AdminEditable or Version is null, the routine keeps that parameter's position and types it as ParameterDataType.Null with no value. A present Name is sent as ParameterDataType.Varchar with the name's text. A null Name is handled differently: it is typed ParameterDataType.String and given no value, and a comment calls this out.

The problem is that ParameterDataType is being reduced to neutral names across the library. The sibling files make the same move: Null becomes StringNull, Varchar and Char become String, Bigint becomes Integer, Bit and Bool become Boolean, and DateTimeString becomes DateTime. This file still uses Null and Varchar. Those values probably go away or lose their meaning, so the file has to follow.

For the null branches I choose StringNull, not IntegerNull, even though Id, AdminEditable and Version look numeric. The sibling title routine types those same nulls as StringNull and reserves Integer for the non-null branch. One tracker file does use IntegerNull for a missing transaction Id, but that is a separate case. Staying with StringNull keeps the three routines here consistent with the closest match. For a present Name, Varchar maps directly to String. The value is still Name.ToString(), so what reaches the stored transaction should not change.

The null-Name branch already uses ParameterDataType.String with no value, and I leave it alone. Its comment names the old Null type as the one the other inputs use. I reword it to StringNull so it still describes the code. The sibling title routine sends a null Name as StringNull, so the two routines now differ only in that branch. This change is only about the enum rename, so aligning them is outside its scope. It is still worth a look afterwards, because String with no value may or may not reach the database as NULL, depending on how the transaction layer treats it.

The non-null branches for Id, AdminEditable and Version are outside the hunks I am editing. I still need to check them for any Bigint or other retired names and move them to Integer, as the sibling title routine does. The same goes for any output parameters further down. I also need to search the rest of the project for remaining uses of Null, Varchar, Char, Bigint, Bit, Bool, Unspecified and DateTimeString. The mapping from ParameterDataType to the actual database types lives wherever the transaction layer is, and that also needs checking so that StringNull and String produce what Null and Varchar used to.

Tests should build the transaction data for each of the three types and check it parameter by parameter. Null Id, AdminEditable and Version should give StringNull and a null value. A present Name should give String with the name's text. A null Name should give String with no value. The parameter count and order should stay as before, and a case with every field set should confirm the non-null values are carried through unchanged.